The table types settings form has three problems. Its open and save dialogs default to the player types extension even though they filter for .tbltypes files, so a name typed without an extension gets the wrong one. Visual styles are skipped on Windows versions with a minor number of 0, such as 6.0, although 5.1 gets them. After a failed save, cleanup can delete the temporary file even when it is the only remaining copy of the settings. The dialogs, styling and saved data should all behave correctly.

EnableXPStyle tests Major > 4 and Minor > 0 separately, joined with the non-short-circuit &. That accepts 5.1 but rejects 6.0, and it would also reject any later version whose minor number is 0. The real intent is "5.1 or later", so I will compare Environment.OSVersion.Version against new Version(5, 1). That keeps 5.0 excluded and lets 6.0 and later pass. The manifest check stays as it is, and I will rewrite the comment to describe two tests instead of three. The other forms use the same split test, so they get the same comparison.

In the save path, the cleanup after a failure deletes tmpFilePath whenever it differs from filePath and exists. If the old file was already deleted and the move of the temp file then failed, this cleanup throws away the only copy of the data. The simplest guard is to delete the temp file only when filePath still exists. That way a failed write with the old file intact still gets cleaned up, and a temp file left as the sole copy stays on disk. I still need to check exactly where in the save sequence the old file is removed. Errors while deleting stay ignored.

Both dialogs set DefaultExt to "plrtypes", which was probably carried over from the player types form. Their filters already say *.tbltypes, so DefaultExt should be "tbltypes". A test should save under a name with no extension and check that it ends in .tbltypes. It should also simulate a failed move after the old file is deleted and check that the temp file survives. Finally, it should check that versions 5.0, 5.1 and 6.0 give false, true and true.